The balance import carries values over between records. A record that leaves out the employee ID, date, category or balance quietly takes the value from the record before it. For the first record it takes a placeholder default. Either way, a balance can be booked against the wrong employee, date or category. A record that lacks any of those four fields should be rejected and logged. A missing correction type can still fall back to the default.

Right now employeeId, importDate, categoryId, balanceAmount and corrType are declared once, before the record loop, and are never reset. The loop over each record's child nodes only assigns the fields that are present. So a missing EmployeeId or Balance leaves the previous record's value in place, and the comment above the declarations admits this. The first record falls back to 0, the min-value date, or the default correction type, which are values that look valid but are not.

I'll reset all five variables to their defaults at the top of each record, next to where recordIsValid is reset. Resetting alone would still let a record pass with employee 0 or the min date. So after the child-node loop, if the record is still valid, I'll check that dataPair["EmployeeId"], ["Date"], ["CategoryNo"] and ["Balance"] all exist. If any is missing, I'll log an ERROR naming the record number and mark the record invalid. I'm checking for the nodes themselves rather than comparing values to defaults, because 0 may be a legitimate balance. An element that is present but empty is left to the existing per-field handling. corrType stays optional and simply resets to LeggTilVerdiPaaResultater.

A test should feed a record that has only Balance. It should assert that parsing returns false and that the transaction is not finalized.